The daily refresh in DateUtil saves and reads "lastDate" in the device's locale format. If a player's locale uses another calendar, such as Thai Buddhist years, or the locale changes on the same day, the day check goes wrong and today's progress is lost or reset wrongly. The saved date should read back correctly whatever the locale is.

Right now Refresh stores `now.ToString()` and later reads it back with `DateTime.Parse`. Both use the current culture. Under th-TH the year is written in the Buddhist calendar. If the culture changes between the write and the read, the parsed date lands centuries off or fails to parse, so isSameDay reports a new day and daily counters like todayEnemyKill reset. The fix is to write a culture-invariant format. I'll use the sortable "s" pattern with InvariantCulture and read it with TryParseExact using the same pattern.

Values already on devices were written in the old locale-dependent form. When the exact parse fails, I fall back to the plain `DateTime.Parse`, which still works as long as the locale hasn't changed since. Both write sites need the new format, so a migrated value gets rewritten on the next new day. The test should store a th-TH date from yesterday and check that a new day is detected. It should then reload PlayerPrefs, switch the culture to en-US on the same day, and check that no new day is flagged and the kill count stays.